The sound toggle in MyMenu keeps its two icon objects in fields named s1 and s2. Nothing in those names says which icon is which, and s1 is also used elsewhere in the project for unrelated things: an overlay found by the "p1" tag, a label string, and a PlayerPrefs key. A reader has to trace the tag lookups to learn that s2 is the "sound on" icon and s1 is the "sound off" icon, and it is easy to swap them by mistake. I want the fields to say what they hold, with no change in how the menu behaves.

MyMenu holds two GameObjects, s1 and s2. In Start, s2 is looked up by the "on" tag and s1 by the "offf" tag. The mute method pauses AudioListener, writes SoundOn=0 and SoundOff=1, hides s2 and shows s1. The unmute method does the reverse. On the first menu load, when the static i is 1, Start forces sound on. On later loads, each icon's active state comes from the saved PlayerPrefs values. The logic is fine. The only problem is that the role of each field lives only in the tag strings, so every SetActive call needs a second look to check that the right icon is shown.

I'll rename s1 to soundOffIcon and s2 to soundOnIcon, following the tags they are found by, and change every use in both toggle methods and in Start. I'm leaving the tag strings alone, including the odd "offf". Those tags are set in the scene, so changing them would mean editing assets, and that goes beyond a pure rename. The PlayerPrefs keys, the Debug.Log text "s1 is false", and the static i and playad stay as they are. The log message is probably worth a separate look, since it now names a field that no longer exists.

The same name s1 shows up in ArcadeMode, DisableObject, DontMissTimer and GoolKeeperLevelResistence, where it means other things, so it makes sense to rename those fields in the same pass. The PlayerPrefs key "s1" in ArcadeMode has to stay, because saved data depends on it.

There is no new behaviour to test. A quick check in the editor should confirm three things: the first load shows the on icon, each toggle swaps the icons and the audio pause state, and a later reload shows the icon that matches the saved state.